The weather season editor shows the wrong value in its type box: it displays the weather record's start day where the season type belongs. The season lookup also needs to match on the season's type, so that opening a season type shows that season's own data.

Right now the editor finds the season with `FirstOrDefault(f => f.Season == seasonType)` and then fills `txtType` from `this.weather.StartDay`. That puts a property of the whole weather record into a box that is meant to describe the selected season. The type box should show `season.Type`. The lookup should compare against that same `Type` property, so the field the user sees is the one the match is made on. Other editors are also moving to the current model property names, so `Season` as a member name is probably stale. I still need to check that `Type` exists on the season class.

The early return stays as it is. When no season matches, the header, text boxes and bindings keep their old contents. When a record holds several seasons of one type, only the first is shown. A test should open a weather record with a known season type and check that `txtType` shows that type and not the start day. It should also check that `txtFrequency` shows the matched season's name.